The method that builds the calculation results for a load case keeps the return values of most of its result entries in local variables (cCalcRes through cCalcRes11, plus a list from NeutralSentinel) that are never read. A comment even admits the locals are unused. This clutters a long method, probably triggers unused-variable warnings, and makes readers look for a later use that never comes. I want the method tidied so that it reads honestly. The entries added to the result list, their order and their conditions must stay exactly the same.

BuildResults creates a CCalcRess and then fills it entry by entry through SingletonHolder0202.Apply, one call per reported quantity. These include a failure-mode entry, the moment and axial resistances, the bolt forces, the three stiffness values, column web shear when that component applies, and further checks after that. Each Apply call returns a CCalcRes. Most call sites store it in a numbered local, but some don't: the BoltForcesTension, S_j and ResistanceAccessor entries are plain statements. At the top, the first of two back-to-back NeutralSentinel.Invoke calls is assigned to cCalcPropPaths, and nothing reads it afterwards. The comment before the resistance block states plainly that the locals are not used again in this method.

So the locals have no purpose. They are leftovers that make a reader think each entry handle is kept for something, and they probably account for a run of unused-variable warnings on this method. The inconsistency is also odd: one entry kept, the next discarded, with no pattern behind it. That hints at a meaning that isn't there.

I will turn every one of these assignments into a bare call, matching the lines that already discard the result, and drop the second sentence of the resistance comment, since it would describe something that no longer exists. I considered rewriting them as explicit discards with `_ =`. That would keep a visual marker that a value is returned, but the file already uses plain calls for the same Apply pattern, and I would rather have one style throughout. I am not going to start using the returned entries for anything. That would change behaviour, and this is only a cleanup.

What matters most is that nothing observable moves. Every call must still run, with the same arguments and in the same order. The Apply calls append to cCalcRess as a side effect, and the first NeutralSentinel.Invoke must still be invoked even though its list is thrown away, because it may have effects of its own. The cCalcRes9 line sits inside the column web shear block. Only its assignment goes away: the surrounding check, which tests ColumnWebInShear for null before the load-case test, stays untouched. The same holds for the later branch gated on the integer mode value from InstanceHolder0742 matching ConstantTable.GetValue(60404). I still need to scan the rest of the method for any reference to these names. If one is used further down, removing its declaration would break the build, and that place would need a different approach.

Nothing outside this method should need to change, because the locals were never visible elsewhere. The comments describing the failure-mode entry, the stiffness ordering and the column web condition remain accurate after the edit, so I will leave them as they are.

A test should build results for a representative load case and check that the CCalcRess holds the same entries in the same order as before, with the same names, values, units and texts. That includes the failure-mode entry with its empty unit and value fields. It should cover the column web shear entry both when the component is null or inactive for the load case and when it is active, and both outcomes of the mode comparison that controls the two extra checks. A snapshot comparison of the full result list before and after the edit pins down the most important property: that the cleanup changes no output.